Across the command-line code, parameters are named `gOptions` even when they hold something else entirely, such as a single `CommandLineArgument` in the validator helpers or an operation configuration in the script builders. The misleading name makes the validation and script-generation code harder to read and review. The parameters should carry names that say what they hold, and behaviour must not change.

In the validator helpers `GetMessages_MustBeOfMinLength` and `GetMessages_MustBeUlongWithValue`, the `CommandLineArgument` parameter is called `gOptions`, yet the code only reads its `Value` and `Name`. The same misnomer appears in the sibling validators (`GetMessages_MustBeGuid`, `GetMessages_MustBeDate`, `GetMessages_MustBeUlong`, `GetMessages_MustBeIntWithValue`, `GetMessages_MustBe`) and in the `GetScript` methods, which take an `OperationConfig` or `BackupOperationConfig`. I rename the argument parameters to `argument` and the config parameters to `config`. This is a name-only change: the checks, the message text and the returns of `CliValidator.emptyList` stay exactly as they are. The min-length check stays `Value.Length < minLength`, with "character" pluralised unless `minLength` is 1, and the ulong check still rejects values that fail to parse or equal zero.

The methods are private, so no external callers are affected. I still need to rename every use inside each body, or the code won't compile. Existing validator tests should pass unchanged. If tests are missing, they should cover the exact messages produced for a too-short value and for a zero or non-numeric ulong, so the rename can be shown to leave behaviour intact.